The On hook definitions for the nested types of HardwareJoystickMap.Platform_WindowsUWP_Base now declare their hook_ctor delegates under new, readable type names. The IL ctor events for those four nested types still name the old On delegate types, so this file no longer lines up with the On side. Each IL ctor event should again resolve to the same endpoint as its matching On hook. The IL class names that users subscribe through, and the real Rewired types and constructors being hooked, should stay as they are.

Today each IL ctor event for the nested types of Platform_WindowsUWP_Base calls HookEndpointManager.Modify and Unmodify. The generic argument is an On hook_ctor delegate type whose path copies the target type's name, for example On…Platform_WindowsUWP_Base.Elements.hSxkUHEiDoqxTMNqPqHwmfBYfeQ.hook_ctor. The MethodBase comes from typeof on the real Rewired type, and GetConstructor looks for an instance constructor, public or non-public, that takes exactly one int. The comments say that this generic argument is what ties the IL event to the same endpoint the On hook uses.

The need comes from the On side. Its delegates for these nested types are now declared under different names. Elements.hSxkUHEiDoqxTMNqPqHwmfBYfeQ and Elements.DXQxVJQCbVtQClEAMVyMSaGvEUk map to Elements.StateMachineA and Elements.StateMachineB. The two types directly under Platform_WindowsUWP_Base, lZNiHMrypEwbSPBjdInLIDTITmN and zTUAflhLQjLuwFGdqXrGLwKLbfsH, map to StateMachineC and StateMachineD. The IL references to the old delegate paths probably no longer resolve, and even if they did, they would no longer match the delegate type the On hook uses. The sibling IL files for Platform_DirectInput_Base, Platform_NintendoSwitch_Base and TouchJoystick make the same kind of change, so I follow that pattern here.

I change only the generic argument, in both add and remove of each of the four events. The typeof target stays on the real Rewired type, because that is the type the library actually defines, and the constructor lookup has to find it there. The IL class names also stay as they are, such as IL…Elements.hSxkUHEiDoqxTMNqPqHwmfBYfeQ. Renaming them would break every caller that subscribes to those ctor events. There is also a second option: leave the generic argument as it is and add aliases on the On side under the old names. That would keep two names for one delegate and risk the two hook kinds landing on different endpoints, so I point straight at the new names.

There are some edge cases. add and remove must use the same delegate type, or Unmodify would not find what Modify registered, and a manipulator would stay attached after it is removed. I also need to keep the nesting exact: A and B sit under Elements, while C and D sit directly under Platform_WindowsUWP_Base, and mixing these up would break the build or cross-wire two hooks. The BindingFlags and the single int parameter stay as they are. A change in the constructor signature would still make GetConstructor return null, and this change does nothing about that.

Other code has to follow the same mapping. The On declarations for these types have to exist under exactly these names. That is probably handled in the On file, but it still needs a check. Any other IL or On file that refers to the old delegate paths for Platform_WindowsUWP_Base would need the same update, and I should search the project for the old hook_ctor paths.

A test should subscribe a manipulator through each of the four IL ctor events and confirm that it runs when the matching type is built through its int constructor. It should then unsubscribe and confirm that the manipulator no longer runs, which proves add and remove agree. It should also attach an On hook and an IL manipulator to the same constructor and check that both take effect on one endpoint. At a minimum, the project should compile with no unresolved On type references.